The tutorial home's empty crate, meant for the fist step, sits at tile 15, right behind the nail crate in the nailgun's line of fire. Nails can break or hit it before the player ever punches it. It should stand somewhere a shot cannot reach.

Today AddToStartContainer spawns the console_main at tile 12 and the weapon_nailgun at 13. It puts box_with_nails at 14 and box_empties at 15, all on row 1, so the two crates line up as one shooting range. The empty crate is for the fist, not the nailgun. Because it sits directly beyond the nail crate, a shot that passes or breaks the first crate can reach it. That spoils the punch step or clutters the range. The simplest fix is to spawn it on the other side of the console, at tile 10. The nailgun, console and nail crate stay where they are, and the fist crate is out of the line of fire.

I still need to check that nothing else in the home already uses tile 10, and that the player's walk to the console doesn't get blocked by the crate there. The area trigger at c.width - 2 and the disabled lever are untouched. I'll update the summary comment to describe the split: the range is the nailgun and one crate, and a separate crate is for the fist. A test should pin box_empties at tile 10. It should also check that firing the nailgun at the crate on tile 14 leaves the empty crate whole.